The class collection built over a geometry network does not load anything yet: its constructor hands the native network on, but there is no loading step. It should take over that network, list its member classes under the network's name, and handle a null network gracefully.

The constructor calls Initalize(_pCGeomNetCls), but no overload accepts a native CGeomNetCls pointer. The database and data set collections load by URL through CGDataBase_GetClassList, then pass the array to the shared FillClsList helper. I want the network version to follow that pattern. I'll ask the engine for CGeomNetCls_GetClassCount, clamping a negative count to zero, and build a temporary CObjectSpace* array with csz, filled from CGeomNetCls_GetClass. I pass it to FillClsList with no converter, so plain SpaceClass wrappers are made, then release the array with crm. The name comes from CGeomNetCls_GetName. I prefer this over going through GeometryNetClass.GetSpaceClass, which builds a new borrowed wrapper on every call and would skip the shared fill logic and its name maps.

Ownership needs care. The constructor passes the field itself, so when the same pointer comes back it must not be freed. Only a different, non-null pointer held before is released, with Module1.CSFreeXClsPtr(…, 22); the meaning of 22 is unclear to me. A null network should leave the collection empty and not valid, which calling FillClsList with a null array gives. I still need to confirm that Dispose really frees the held network. Tests should check these cases: a network's classes are listed under its name, a null network gives an empty, invalid collection, re-initialising with the same pointer leaves it intact, and switching to a different network frees the old one.